The WMI namespace for the Windows Storage provider is written out as a literal string inside the disk reliability probe, even though a drive health checker in the same project also queries that namespace. If the two copies drift apart, disk health reporting breaks silently. The namespace should be defined once and shared.

GetDiskReliability in RealSystemHealthProbe queries MSFT_PhysicalDisk for FriendlyName and HealthStatus, passing the namespace as the literal string root\Microsoft\Windows\Storage. It returns null when the query yields no disks. Otherwise it collects the names of any disks whose HealthStatus is not 0, which means not Healthy. DriveHealthChecker in BeldaLin.Core.Checks exposes a StorageScope value that probably holds this same namespace. I should confirm that it is public or internal and reachable from here before relying on it.

I want to reference DriveHealthChecker.StorageScope and add a using for BeldaLin.Core.Checks, rather than declare another private constant in this probe. A second constant would still be a duplicate, and the goal is one definition. The query text, the empty-result null return and the HealthStatus filtering all stay as they are, so behaviour should not change. A test can pin down that StorageScope equals root\Microsoft\Windows\Storage, so that a mistaken edit is caught in one place.